Injected services across the analyzers and core services declare their run level with many loosely defined names, so it is unclear when a field like the account cache is actually available. Services should be injected at a small, consistent set of well-defined lifecycle points so dependencies are reliably present before use.

In this access control list analyzer, accountCache is injected with RunLevel.Platform. Sibling classes use MIN, Loading, VeryLate, RESOURCE, SIXTH and others for the same kind of dependency, so the ordering is hard to reason about. The run levels are probably being collapsed to two phases, Register and Load. The account cache is only read while AnalyzeAccessControlList runs, well after startup, so Load is the right phase. Register fits only dependencies needed while services register themselves, such as the notification service in AccountCacheService. This matches the base AccessControlListAnalyzerService, whose accessRightCategoryStorage also moves to Load.

While editing the file I also drop the serialization using, which I believe nothing here references any more. The compiler will confirm that. Any remaining use of the old enum names elsewhere still needs a look. A test should check that accountCache is non-null by the time AnalyzeAccessControlList is first called.